In the market window, the Cancel menu item "Cancella tutti gli stop loss" does not do what it says. If I open a trade, let it get matched and then create a stop-loss from the ladder row, that stop-loss is still there after I click the item. The stop-loss can still fire later even though I asked for all of them to be removed. Clicking the item should remove every stop-loss on that market, however each one was created. Removal from the ladder row, by clicking the same row a second time, should keep working as it does today.

In clsBTMercato, the routines that pick which stop-losses and pending orders to cancel start from a candidate list tied to an order id. For pending orders the list keeps only those whose idOrdinePadre equals id_ordine. For stop-losses it keeps those whose idOrdinePadre or id equals id_ordine. Only after that come the side filter, for stop-losses the runner filter (where an idrunner of -1 matches every runner), and the price-range filter. So a stop-loss is only reachable through a specific order id. A "cancel everything" call has no single order to name. It probably passes an empty id, and an empty id matches nothing, so nothing gets cancelled. That probably explains why the menu item has no effect, but I still need to check what the handler actually passes.

The fix I'm choosing: an empty id_ordine means "all" in both candidate filters. The existing side, runner and price filters then narrow the list as they do now. The code already uses this pattern, since idrunner = -1 means every runner. That keeps a single cancellation path. The other option would be a second routine that walks mkt_stopLosses directly and duplicates the side and price logic, which means two copies of the same conditions to keep in sync.

Edge cases. A real order id must still match only its children, plus the stop-loss's own id for stop-losses. The empty-id branch is short-circuited with OrElse, so that case is unchanged. The ladder-row toggle must keep working; the existing test already covers it. The menu handler should pass Entrambi and a price range wide enough to cover every stop-loss. If it passes a narrower range, some stop-losses will survive, so I need to check the values it uses.

The test opens a market, places a 2 € back at 3,5 and waits for it to be matched. It sets SL_TICKS_ATTIVA to 3 and SL_TICKS_PIAZZA to 4, creates the stop-loss from the row for 3,5, and asserts that ContaStopLossTrading is not zero. It then finds the frmMercato for that market id and gets CancellaTuttiGliStopLossToolStripMenuItem. The item only becomes enabled after the next book, so the test refreshes the book and waits for Enabled before calling PerformClick. Finally it asserts that the count is zero.